The message-bag processors reply with result codes from the CloudResultCode enum. That enum now uses a different, shorter naming scheme, and the old member names such as Succeed and OperateDataBaseFail no longer match it. This handler should send the same success and database-failure codes under the current names so that it builds and stays consistent with the other processors.

This handler checks whether the query succeeded. If it did, it calls SendRespondMessageBag with CloudResultCode.Succeed and the resultBaseObjectList. If not, it calls it with CloudResultCode.OperateDataBaseFail and the same list. The enum's members have been renamed across the cloud comm layer. In the sibling processors, Succeed becomes OK, OperateDataBaseFail becomes DBError, and login-related codes are renamed in the YKT handler. References to the old members therefore no longer match. The fix is to point both calls at CloudResultCode.OK and CloudResultCode.DBError.

I keep the meaning of each branch exactly as it is: success stays success and the database failure stays a database failure. The payload, rndMsgID and the OrderID argument stay untouched. I don't add compatibility aliases in the enum. The other processors are switching to the new names outright, so aliases would only keep two vocabularies alive. Other handlers that still use old names probably need the same treatment, and I should look for them. A test should check that each branch sends the numeric code the client expects for OK and DBError.